The page model that opens downloaded content and records exam times no longer fits the app's current models and settings. Content, the selected item, settings and the database location now go by different names. The video players are registered under new page model names. The PDF viewer service now expects the current product rather than a title built from the file name. The page should keep its behaviour: record the downloaded path, pick the right viewer by platform, type and player choice, and stamp exam times in the local database. It should do this against the current API so the project builds and these flows work again.

Today this handler lowercases the file's extension and stores the path on `SelectedContent.filePath`. It does this before the extension check, so the path is recorded even when no viewer opens. It then lowercases `content.ContentType` and compares it with resource strings to choose a video or PDF route. On one platform, `settingsService.AppMode` picks the native player for 0 and the VLC player for 1, and any other value opens nothing. PDFs on one platform go through `IPdfService.OpenPdfViewer`, which gets the path and a bare file name as the title. Further down, `TimeUpdateStudent` builds an "ID:{0}" string from `content.ID` and opens a `LiteRepository` on `DatabaseLocations.GetLitedb()`.

Those members no longer match the rest of the code. The neighbouring page models already use `CurrentProduct`, `AppConstants.DatabasePath` for the LiteDB location, and `Id`-style naming on models. The stored download path is now `downloadedFilePath`, the MIME field is `MimeType`, and the player setting is `PlayerType`. The platform player page models are now named `PlatformRenvaNexxVideoByNativePlayerPageModel` and `PlatformRenvaNexxVideoByVlcPlayerPageModel`. I need to rename each use rather than add compatibility shims on the models. The other page models have moved to the new names directly, and aliases would leave two spellings of the same field in play.

The PDF branch is the one place where the call itself changes shape. The viewer now takes `CurrentProduct` instead of `GetFileNameWithoutExtension(path)`, so the comment about deriving a title from the file name has to go. The platform implementations of `IPdfService` probably change in step with this, and I still need to check that each of them accepts the product. The `ObroZa.Service` using looks unused once these references move, so I'll drop it. I also need to confirm nothing else in the file still depends on it.

Some behaviour has to stay exactly as it is. The path assignment still comes before the extension early return. The content type is still lowercased before comparison. The player choice still only reacts to 0 and 1, so other values open nothing on that platform, as before. The non-PDF navigation targets such as `VideoPageModel` and `ViewPdfPageModel` keep receiving `SelectedContent`. The exam stamping path only changes how the id and database path are read.

A test should check several things. `downloadedFilePath` is set even when the extension does not match. A `PlayerType` of 0 or 1 pushes the matching player page model, and another value pushes none. `MimeType` matching does not depend on letter case. The PDF branch on the service platform passes the downloaded path together with `CurrentProduct`. For `TimeUpdateStudent`, a check that the formatted string uses `content.Id` and that the repository opens at `AppConstants.DatabasePath` would cover the remaining renames.